When a remote machine's download fails while the player is waiting on its lobby card, the card never learns that the download failed. The player is left stuck instead of reaching the machine. The wanted behaviour is this: once the failure is logged, the waiting card stops waiting, the machine is loaded and opened anyway, and clicking the same card again later starts a fresh download attempt. This matters because flaky connections are common on mobile, and a failed download should never trap the player or stop them from retrying.

Today, when a machine bundle download fails, `AssetBundleManager` counts the attempt in `failedAttempts`, sets `PromotedDownloadFailure` to true, and then raises `OnLoadError`. According to its own summary, the flag is meant to be cleared by the lobby once the lobby has told the player. The lobby does that clearing inside its `OnLoadError` handler. Because the flag is set just before the event fires, the handler wipes out the very failure that was just reported. Any card that is waiting on the download and watching that flag to decide when to give up never sees it become true. That is the hang.

The smallest fix is to swap the order: raise `OnLoadError` first, then set `PromotedDownloadFailure`. The handler then clears whatever flag was left by a previous failure, and the current failure stays set for a waiting card to stop at. I update the summary to say exactly that. I could instead stop the lobby from clearing the flag, or add a separate per-machine failure marker for cards. But the lobby's clearing still has a purpose, and a second marker would duplicate state that already exists. Reordering keeps one flag and changes only when it becomes visible.

The case I worry about is the retry. After the first failure the flag stays true. A second click on the same card must not stop at that stale value; it has to start a new download and show progress again. I still need to look at how the card and the queue treat the flag when a new download begins, to confirm the old failure doesn't cut the new wait short. Raising the event for the next failure clears the previous flag before the new one is set, which fits the intent. The `failedAttempts` count keeps growing across attempts, and I should check that nothing uses it to refuse a retry.

For the test I need a download that fails partway, with no dependence on the outside world. I'll write a small loopback TCP server. For any path ending in ".unity3d" it answers with a Content-Length of 5 MB, sends 4 MB, and then closes the connection. Everything else gets a 404. The game is pointed at it through the `MULTISPIN_CONTENT_BASE` setting, and SimpleSevens is marked `LoadType` Remote in a copy of the shipped Bundles.bytes written to the game's data folder. Disposing the server stops the listener, so its accept loop returns.

The script goes to the next lobby page and clicks SimpleSevens. Shortly after, the screen should show `DownloadProgressBar <lobby_card_progress>` with a one- or two-digit percentage. The log should contain "Could not preload machine SimpleSevens: The response ended prematurely". After waiting, the screen should start with SimpleSlot, meaning the machine opened. Back in the lobby, a second click should show the progress bar again, and "SimpleSevens Remote" should appear twice in the log, proving that a second attempt really started.